Printing the season ranking as HTML (Jahreswertung, "HTML" option) fails when only the series is open and no day is open: FWeb insists on reading the open day's data first. The ranking page should be written and shown without any error message.

Right now FWeb always opens Datum.dat, reads record 1 into Dat, and closes it, before it checks anything. The only use of Dat there is the note that follows. It is added only when Dat.CrAusgleich > 0 and Wertung, in lower case, contains res("187"). A list over the series, such as the season ranking, can have no day open, and then that read fails or shows a message. So I make the read depend on the same InStr(LCase(Wertung), cwert) test the note uses. I could instead trap the file error or check whether the file exists, but tying the read to the one thing that needs it keeps the intent clear. When the test is false, Dat.CrAusgleich is still evaluated, since And does not short-circuit, but the note is not added. When it is true, the behaviour is unchanged.

A test should run Jahreswertung, pick HTML in FHTMFrage, and catch the FWeb window. It should assert that no message box appears and that the written HTML lists Berta, Anton and Carl in that order, with Berta's 236/78.7. That needs MannschaftTests.NeuesHTML and NeuesPdf made Friend. I am also adding a check of the PDF ranking rows.